When the window closes, saving the seen state of active action items fails whenever any notification's IsSeen is null. The failure happens in Closed, after the window is already gone. Null entries should be ignored so that closing completes cleanly and seen notifications still get updated.

In the Closed handler, when svm.obtaroDataGlobal is non-null, the code builds a query over ActiveActionItems that filters on x.IsSeen.Value.Equals(1) and passes the result to pnBl.Update. IsSeen is nullable. Reading .Value on a null one throws, so a single unset notification breaks the update. The query is lazy, so the exception most likely fires inside Update while it enumerates. Either way the window is already closed, and nothing is left to report the failure or recover from it.

The smallest fix is to check x.IsSeen.HasValue before reading Value, so a null IsSeen counts as not seen and is skipped. Comparing against 1 with a lifted equality would also work, but the explicit check states the intent. I'll update the comment to match. A test should pass a mix of null, 0 and 1 values and check that only the items with 1 reach Update, with no exception. The ForceSaveData step after this runs only if the update completes, so it should probably be checked too.